In the refund batch search specifications, the clause built when the search text parses as a number is stored in a local called `totalSpec`. That clause matches on batch number, not on any total. The name misleads anyone reading or changing these queries into thinking a total amount is being compared. It appears in three places, one of which also filters by branch. I'd like the name to say what the clause actually matches. Search behaviour must not change. This is part of a wider cleanup of misleading local names in the domain specifications.

In each of the three search methods, the text is stripped of punctuation and passed to `int.TryParse`. When that succeeds, a `DirectSpecification<RefundBatch>` is built that matches `BatchNumber == batchNumber` and repeats the `CreatedDate` range and `Status` conditions. In the third method it also repeats `BranchId == branchId`. That clause is then OR-ed into `spec`. Nothing in the clause touches a total. The name `totalSpec` was probably carried over from a similar spec elsewhere, and now it hides what the clause does. The comments next to it already talk about "the batch number clause", so the code and its comments disagree.

I'm going to rename the local to `batchNumberSpec` in all three places and change nothing else. I'm deliberately not restructuring the clauses. One tempting change would be to drop the repeated date, status and branch conditions and AND the batch number into `spec` instead. That would alter how the OR combines with whatever `spec` holds at that point, which I'd have to check first, and it would stop being a pure rename. The existing comments rely on the repeated conditions to keep a numeric search inside the date range, the status and, in the third method, the branch. So the expressions stay character-for-character the same, and the only edit is the identifier and its use in `spec = spec | ...`. The same kind of cleanup applies elsewhere: `auditedBySpecification` becomes `createdBySpecification` in the expense payable specs, and `agency` becomes `report` in the report factory.

The name is local to each method, so no other code refers to it and nothing else needs updating. Since behaviour should be identical, the existing tests should pass untouched. If there is no coverage yet, a useful test would check that a numeric search returns the batch with that number only within the given dates and status, and, for the branch variant, only within that branch.